Opening a list of type GLAccount does not fill it with accounts. Other account-style lists, such as GLAccountList, GLChartAccounts and Ledger_Account, already load correctly. GLAccount should load the same account data, so that screens using this list type show the accounts users expect to pick from.

In ListHelper, the Select Case over Model.Common.ListType has one shared branch for account-style lists. It covers Account, GLAccountList, GLChartAccounts, GLCashBox, LedgerAccounts, Ledger_Account and Accounts. That branch opens a WCFServiceProvider and, per its comment, sends the constant 5 followed by Param1 and Param2. GLAccount is not one of the cases in that branch, so a request for it never reaches the account service call. The list probably ends up empty, or falls through to some other handling that I still need to check.

The simplest fix is to add GLAccount to that existing Case so it shares the same service call and parameters. I don't want a separate branch, because the AllAccount variants mentioned in the comment send -1 and fix ActiveOnly, and that is not the behaviour wanted here. I should check that GLAccount is not already handled in a later Case, since that branch would never be reached. A test should confirm that GLAccount returns the same rows as GLAccountList when given the same parameters.